Setting up manual menu navigation for a hotspot repeats the same lookup block four times, once each for up, down, left and right. Each block also looks up every linked tag twice, and every menu item gets a debug "neighbors" text that is built and never needed. This makes the rules for manual links hard to read and easy to break when one direction is edited and the others are not. I want the per-direction logic written once and the debug text dropped. Navigation behaviour must stay exactly the same: first linked item present, blank-link handling and the fallback to the nearest item.

Today the manual-navigation routine in SetMenu gets the item's SetTag and runs four near-identical foreach loops over manualMenu.up, down, left and right. In each loop, a link is considered if MenuItemFromTag returns an item or if noLinkIfBlank is set. Then MenuItemFromTag is called a second time, the direction is assigned the result (which may be null), and the loop breaks only when the result is non-null. After that, linkNavigationIfBlank can fill empty directions from the scene's navigation object, and finally a "U: …, D: …" summary string is written into menuItem.neighbors.

I want to pin down the effective rule before touching it. The first link that resolves to a menu item wins. If noLinkIfBlank is set and some link fails to resolve before any succeeds, the direction is cleared. If no link ever resolves, it stays cleared. If the flag is off, unresolved links are skipped, so the direction keeps whatever nearest-neighbour value it already had. An empty link array never enters the loop, so the nearest value survives even with the flag on. That last case matters, because the later linkNavigationIfBlank check tests Length > 0 and relies on it.

So I'll write one private helper. It takes the link array, the noLinkIfBlank flag and the current nearest item. It returns the first resolved item as soon as one is found, sets the fallback to null when a lookup fails with the flag on, and returns the fallback at the end. Each direction then becomes a single assignment that passes in its existing value. I prefer this to a loop over a direction enum or a table of delegates, because the four fields are plain members of SetMenuItem, and one call per field is clear. It also resolves each tag once instead of twice. I'll document the rule in a summary comment, since it is subtle.

I'm dropping the neighbors string entirely. It is pure diagnostics and costs string concatenation for every item. That means the neighbors field on SetMenuItem, and anything that reads it, probably an inspector or debug display, still needs a look and likely removal in the same change. Otherwise it will just sit empty. The linkNavigationIfBlank block stays as it is and now closes out the method.

A test should pin down several cases. The first resolvable link wins over a later one. An unresolvable first link followed by a resolvable one still gives the resolvable one, whatever the flag. With the flag on, all-unresolvable links give null. With the flag off they keep the nearest item. An empty array keeps the nearest item even with the flag on. Finally, linkNavigationIfBlank still fills only directions that are null and have at least one link.